The status-effect totals in the stat calculation compare the match result against a nested result enum that does not line up with what the match call returns. The check that decides which effects count toward the total should compare against the data-type flags' empty value, so that it compiles and keeps its meaning.

In the two loops that add up applied status effects for a stat, an effect counts when there is no damageInfo, or when queryParams.Match(statusEffect) reports no match. Today that "no match" is written as StatusEffectGroupMatchParams.MatchResults.None. The flags enum StatusEffectDataType is getting an explicit None = 0x0, which gives a named zero to compare against. I take it that Match yields StatusEffectDataType, though I should confirm its signature. So both comparisons should use StatusEffectDataType.None. Casting to int or comparing to 0 would also work, but it would hide intent.

The semantics should stay the same. Effects with an unmatched condition are still included whether or not damageInfo is present. Effects with a matched condition are still skipped, unless damageInfo is null. Other callers of MatchResults probably need a look too. A test should cover both loops. It should check that an effect whose conditions do not match is summed, and that a matching one is excluded when damageInfo is given.